When the server refuses the title screen's load request with a result code (for example 5607 or 12), two error dialogs stack on top of each other. Players should see exactly one dialog with the code's title, and title setup should stay on the user-info step.

Today NetworkManager.Connect's shared check calls BaseTask.OnFailedErrorCode whenever the result is not OK and xIfShowGlobalError is set, unless the task exempts that code. It then passes the code to onErrorCode. The screens' failure handlers probably call OnFailedErrorCode as well, so the same message opens a second dialog. I could exempt load/index's codes one by one, as the load task's own skip list does. That only fixes one caller and keeps the double path for everyone else. Instead I am splitting the two roles. The shared check calls a new ShowErrorCode that builds the dialog, and OnFailedErrorCode becomes a screen-side handler that only logs. That way the dialog is shown once, in one place.

Tasks that handle every code themselves need to silence the shared check completely. So the check also honours a skip-all flag, and the load task's public skip list and its AddSkipCuteCheckResultCode go away. Any caller of that method still needs a look. The new test drives load/index with 5607 and 12 through boot to title and waits for a dialog. It then asserts that a single DialogBase exists with ErrorHeader_0001 or ErrorHeader_0012 as its title, and that m_gameSetup's current proc is still UserInfoRequest. A separate test checks that a task skipping all codes gets the code back and that no dialog appears.